The Clone and Expand handlers in the transformation interpreter hold their arguments in locals named iPar0, iPar1 and iPar2. Those names say nothing about what each argument is, so anyone reading the code has to work back from the formal parameters to see which is the input directory, the output directory or the configuration. Expand's property-building loop also calls ToString on a value that is already text. I want this code to read clearly, with no change in behaviour.

Both handlers first call ResolveFormalParameters, then read _parameters by index into iPar0, iPar1 and, for Expand, iPar2. The first two are either literal strings or expressions that EvaluateExpression turns into strings, giving inDir and outDir. Expand's third argument is cast straight to an Instance to become config, with no evaluation. The comments say why the indexing is safe, not what each index means, and the locals do not say it either, so the purpose of each variable only becomes clear once you read where it is used. I'll rename them to inDirParam, outDirParam and configParam so that each name says which argument it holds and how it differs from the resolved value.

This is a rename only. The indexing, the string check, the fallback to EvaluateExpression and the as Instance cast all stay as they are. I'll keep the existing comments about why index 2 is safe and why config is not evaluated. I am leaving the _parameters[0] and _parameters[1] reads inside the EvaluateExpression calls as they are. Those could use the new locals instead, but that would be a separate small change and this one should stay purely cosmetic.

In Expand's property loop, value is built as an empty string when exprText is null and as exprText.ToString() otherwise. exprText seems to already be a string, so the ToString call does nothing. I need to check its declared type first. If it is object, dropping the call would change the type of value and what properties.Add receives. Existing tests for Clone and Expand, covering both literal and expression arguments and a null exprText, should still pass unchanged. No new tests are needed.